For OSS sales, the VAT rate reported for the shipping country (VersendeLand_Steuer) is wrong. It is taken from the delivery country's rate table, so it equals the delivery country's rate and not the rate of the country the goods ship from. This shows up whenever the two countries have different rates. For example, a full-rate shipment from Poland to France in the EU-foreign case reports 20 instead of Poland's 23, and in the OSS-into-Germany case a shipment from Poland reports Germany's rate instead of Poland's. Tax reporting needs the shipping country's own rate, at the rate level asked for.

Wherever the OSS logic fills in VersendeLand_Steuer, it looks up the rate from Lieferland.LaenderSteuersaetze. It picks the entry whose DatumVon/DatumBis range covers the Leistungsdatum and reads halb2, halb1 or voll depending on the Steuersatz. The branch structure and the date filter are correct. Only the country is wrong: Lieferland is used where Versandland is meant. Because of that the shipping-country rate always mirrors the delivery-country rate. Existing tests probably never caught it because the test countries share default rates, and in the zero-rate case both come out as "0".

The fix is to use Versandland.LaenderSteuersaetze in every assignment to VersendeLand_Steuer. That covers the Ermaessigt, Reduziert and Reduziert2 branches and the default voll branch, both in the block around the first OSS path and in the later block that checks steuersatz5. I am leaving the rest of the lookup alone: the FirstOrDefault date filter, the mapping of Ermaessigt and Reduziert to halb2, and the Keine branch. I am not rewriting it into a shared helper. The duplicated blocks should be corrected one for one, and the broader cleanup can come later. I still need to search the file for any other VersendeLand_Steuer assignment that reads from Lieferland.

For the test, I give Poland a distinct full rate of 23 through the Land helper's voll parameter, while France keeps 20. Then I assert two things. First, OssNachDeutschland from PL reports VersendeLand_Steuer "23". Second, a full-rate OssEuAusland from PL to FR reports Lieferland_Steuer "20" and VersendeLand_Steuer "23". Having different rates on the two countries is what makes the mix-up detectable. The existing zero-rate EU-foreign assertion stays as it is, so the Keine path is still covered.